When every work point of a building is occupied and the player clicks it, nothing useful is shown today. The player should get the "There is no path" tooltip, and the way to the nearest work point should still be drawn. That lets them see where units would go and why the task can't start, instead of a click that does nothing.

Right now GetNearestFreeWaypointWithDistance skips any work point that sits in _occupiedWorkpoints or in the taken list. When the tower's only work point is in use, it returns (null, float.MaxValue). The caller then has no point to draw a path toward, even when it asked with ignoreBlocked to show what blocks the way. I want the ignoreBlocked lookup to fall back to the nearest work point, occupied or not. The normal lookup has to keep returning only free points, so units are never sent to a spot someone already holds.

The loop already does the distance search, so I'm moving it into a private GetNearestWaypoint with a takenToo flag. That flag skips the occupancy and taken checks but still skips null entries. The public method runs the strict search first and retries with takenToo only when the result is null and ignoreBlocked is set. A free point therefore still wins whenever one exists, and the retry costs nothing in the usual case. The summary comment needs to mention the fallback. Callers that read a non-null point as "free" probably need a look. A scenario test should click the Tower while Robin works its only point and check two things: the "There is no path" tooltip appears, and the BlockedPath free-path image is drawn.